When an employee is saved without a paidLeaveDays key, the fallback value is written with an explicit cast to a nullable int. That cast is either redundant noise or, if the field is a plain int, an assignment that cannot be converted at all. The default should be written so it fits the field's actual type, with the same behaviour: 0 for a new employee, otherwise the previous value.

In the save path, a request body without paidLeaveDays sets employee.paidLeaveDays to zero for a new employee (previous is null) or copies previous.paidLeaveDays. The zero branch is cast with (int?)0, which forces the conditional to be a nullable int. If paidLeaveDays is int?, the cast adds nothing, since a plain 0 already converts to int? and the conditional takes that type anyway. If paidLeaveDays is a plain int, the cast makes the whole expression int?, and assigning that to an int field needs an explicit conversion, so the line probably fails to build. I still need to check how the employee type declares the field, but dropping the cast is right in both cases, so I don't need to choose between them.

I'll use a literal 0 and leave everything else as it is: the explicit-null branch that leaves the deserialized value alone, the int.TryParse check with its 0 to 31 bound and error message, and the paidLeavePeriod and annualPaidLeaveDays handling after it. A test should pin down three cases: a new employee with no key gets 0, an existing employee with no key keeps the previous value, and an out-of-range value such as 32 is still rejected with the monthly allowance message.